FiboGannPercent still refers to Strings and Pickable through the valrinex.prochart.studies namespace. Those shared types are being consolidated into the single valrinex.prochart namespace that the rest of the chart code is moving to. The study should refer to the shared copies so the project keeps building.

FiboGannPercent builds its percentFormat from valrinex.prochart.studies.Strings.locale. Its nested TooltipItem, the hover target for the diamond rectangles and swing-path segments, derives from valrinex.prochart.studies.Pickable. Other packages are being pointed at single shared types in valrinex.prochart. SpeedLines now uses valrinex.prochart.Pickable, Saveable, Paintable, Moveable, ChartPanel and Strings, and the study dialog uses valrinex.prochart.Strings. Once the per-package studies copies go away, these two references will no longer resolve. So I am changing both fully qualified names to the valrinex.prochart ones rather than adding using directives. That keeps the file's explicit style, and the Study base class in valrinex.prochart.studies already imports valrinex.prochart.chart and ui.

I also need to check elsewhere in this file for other studies-qualified names, such as ZigZagPercent's helpers, and search the other studies for the same pattern. A build should confirm that TooltipItem still satisfies the shared Pickable interface. It should also confirm that percentFormat still picks up the shared locale.